Several assertions in HypnoOrganizer and in related components compare a boolean against a local variable that is always true, for example `heading.HasValue == go` or `ContainsKey(responder) == exists`. This makes simple checks look as if they compare against something meaningful, which confuses readers. The wanted outcome is for these assertions to test the condition directly, with each one's behaviour and message unchanged.

In RemoveHypnoResponder, a local `exists` is set to true only so the assertion can compare `locations.ContainsKey(responder)` against it. FindHypnoHeading does the same with `go` and `heading.HasValue`. Each of these locals is true, so comparing against it equals the bare boolean. The indirection adds nothing, and a reader may wonder whether the flag can ever change. I plan to delete the locals and pass the boolean expressions straight into `FenvaVel.Debug.Assert` and `Debug.Assert`. The message delegates and strings stay as they are. I considered turning the locals into named constants, but that leaves the same indirection, so asserting directly is cleaner.

The same pattern shows up elsewhere, and I'll fix it there too. EncounterSpawner has `TRUE` in the snapshot-tracking assertion, Association has `kSuccessfulAdd` and `kSuccessfulRemove`, and Meetable has `TRIGGER` in the collider check. In each, the short-circuit guards such as `snapshot == null ||` and `collider == null ||` must stay, so only the comparison part changes. Other files probably still need a search for this pattern. Because these are pure refactors, a test only needs to pin that each assertion still fires when its condition is false, such as removing an unregistered responder, and stays quiet otherwise.